The duck powerup tests do not cover what happens when a recycled duck is despawned without ever being ridden. We want a guarantee that this does not turn off the particle effect that another duck's ride now uses, since pooling can leave stale references behind.

The duck test currently checks gravity and that the duck flies off after the ride, and then it stops. Ducks and their particle effects are pooled, and Pool.DespawnOrDelete puts the duck back for reuse. The risk is that a duck keeps a reference to the effect it used last time. When that duck is reused and then despawned unridden, it could deactivate an effect that the pool has since handed to a different duck. I still need to look at how the duck handles its effect on despawn before I can say whether this happens today. Either way, the scenario should be covered by a test.

I am extending the existing test rather than writing a new one, because it already leaves a used duck in exactly the right state. The new steps despawn that duck and spawn another duck ahead with PowerupAhead. After a short wait, they take that duck's ParticleSystem object. Then they put a lily pad 20 units ahead of the frog and spawn a Duck on it. Assert.Same must confirm that the pool gave back the original duck, because otherwise the test proves nothing. Finally, the steps despawn that duck without riding it and assert that the captured effect is still active.